Two problems in the bolt layout code. The auto-map build can emit a trailing bolt whose range starts at or beyond the plate length, so it sits entirely off the part. Extending a custom bolt list toward 0 and toward the length can also hang when the first or last spacing is zero or negative, for example with two bolts at the same position. Both should produce a sensible layout without spurious bolts or stalling.

In the auto-map build, the bolt count is floor(length / interval) + 1, and the loop places every centre at pre + interval without checking it against the length. Depending on where pre starts, the last centre can land at a point where center - width / 2 is already at or past length, giving a bolt with no overlap with the part. I stop the loop at the first such centre but always keep the first one, so a very short length still yields one bolt. I prefer this to recomputing boltcnt because the count formula can stay as an upper bound and a bound check is the simplest fix. Tests should cover a case that used to produce the extra centre and a length shorter than the first centre's offset.

In the custom-bolt extension, the loops step outward by interval_begin, taken from the first two bolts, and by interval_end, taken from the last two, while the position stays more than half a width from the ends. If either spacing is zero or negative, position probably never moves toward the bound, so the loop never ends. I add a positive-spacing condition to each while. With a non-positive spacing, that side is simply not extended. Tests should use duplicate or unsorted positions and confirm the result returns with no extra bolts on that side.